The per-month amount calculation for the claim forms is copied into three save routines: 様式第三, 様式第五 (保存2) and 様式第五の二 (保存). Each one totals the 単位数 in DataGridView2 and reads the insurance and 公費1～3 benefit rates from 利用者登録. From those it works out the 保険請求額, 公費請求額 and 利用者負担額. A fix or rule change made in one copy can silently miss the others, so the forms could disagree for the same user and month. The three forms should share one calculation and produce exactly the same figures as today.

Today each of the three save routines runs the same block. It loops over 提供サービス_実績フォロー.DataGridView2 and adds cell 5 into X (units) and cell 7 into X1 (公費 target units). When cell 2 ends in 9000, it also adds cell 5 into X2, the units outside the limit. It then fills 給付率(0) from txt保険給付率. 給付率(1～3) come from the 公費 rate boxes times 100, or 0 when the matching 負担者番号 is blank. XT is the insurance amount. XT1 builds up the 公費 share, with each 公費 paying only the part above the highest rate paid so far, tracked in X4. X3 is the user's share, held at zero or above. The only thing that really differs between the routines is where 単価 comes from, ds008 in two of them and 地域 in 様式第五の二. That lookup stays in each caller.

I'm moving the block into one Friend Sub inside 様式第三保存, next to the routine that already uses it, and having all three callers call it. I'm keeping the results as ByRef arguments, not returning a structure, because the callers already pass X, X1, X2, XT, XT1 and X3 straight into their UPDATE parameters. Filling the same variables leaves everything after the call alone. 給付率 is passed as the caller's array, so the caller still sees the rates after the call. That matters if anything later writes the rate into the form. A separate shared module would also work, but the callers already depend on 様式第三保存, so that adds nothing.

X4 becomes a local (率) inside the helper, so callers no longer get it set. I still need to search the three callers and the rest of the project for any later read of X4, because it would now hold an old value. The same goes for the loop counter. In 様式第五の二保存1.保存 the `Dim i` appears to be used only by the moved loops, so it can go. In the other two routines I have to check whether i is still used before dropping anything.

The helper takes the totals and amounts as Long, while Val returns Double and Int returns Double. I need to confirm how X, X1, X2, XT, XT1 and X3 are declared. If they are Double, passing them ByRef to Long parameters relies on copy-in/copy-out conversion, and a fractional unit sum in the grid would be rounded when stored in a Long. The old code kept that fraction until the result was written. Unit counts should be whole numbers, but this is the one place where the shared version could behave differently, so it is worth pinning down.

The edge cases to keep are these. With an empty grid everything comes out zero. A blank 負担者番号 gives a rate of 0, so that 公費 is skipped. A 公費 whose rate is not strictly greater than the running rate adds nothing. When 保険 plus 公費 exceeds the total, 利用者負担額 is clamped to 0. The 10-yen fallback when the regional table has no row stays with each caller.

A test should fill DataGridView2 and 利用者登録 with a fixed case and check that the three routines get identical results. A useful case has a 9000-ending code line, a 90% insurance rate, and a 公費1 at 100% with fewer 公費 units than total units. A second case should have 公費2 at a lower rate than 公費1, to show that it is skipped. A third should set 単価 to a non-integer like 10.9, so the truncation with Int is checked against the figures the old copies produced.